Tag names, URLs and the welcome log text are written as string literals scattered across several scripts. A typo in one copy fails silently, for example a tag lookup or comparison that never matches. These values should each be defined once and referenced everywhere.

In CopyrightTouchArea, SetPositionAndSize finds the marker with FindWithTag("BarMarker"), and the tap handling checks CompareTag("CopyrightArea") on the first collider hit. Both tags are raw strings. BlockPicker compares against "BlockPickArea" the same way. MainState logs an inline welcome string, and UIButton hardcodes five URLs. A misspelled tag does not fail at compile time. With FindWithTag it probably comes back null, and the later bar.transform access then fails. With CompareTag the check simply never matches.

I'll refer to members of game.Constants instead, barMarker and copyrightArea here. I'm choosing one shared constants holder over a private const per class because BlockPicker, UIButton and MainState need the same treatment, and one home lets every caller share each value. Each constant must hold exactly the old text, or the tags will stop matching what the Tag Manager defines. That is the thing to check. A test should confirm the marker is still found and that copyright taps are still counted.